Two things in the screen recorder are wrong. After a recording starts, the Record button turns into Stop but stays disabled, so the user cannot stop the recording from the toolbar. Also, renaming a file in the list to an empty name is not refused. The old name should stay in place and the file should be left untouched.

DoRecord disables tsbtnStartRecord before it tries to start, so a second click cannot get in. Its comment says a successful start is re-enabled later by OnRecStopped or OnRecCompleted. But the button is now the Stop control for the whole recording, and it stays disabled until the recording has already ended. The Rec.onStart callback already calls SetStartButtonStyle(StartButtonStyle.Stop), so that is the place to set Enabled = true and to update the comment to match. Failed starts still re-enable the button as before. In the cell end-edit handler, the fallback to the old fileName only runs when the value is null. An edit cleared to "" gets past that check, so I switch it to string.IsNullOrEmpty on the value as a string.

For tests, the recording test should stop through the toolbar with PerformButtonClick on tsbtnStartRecord instead of calling RecordProcessor.StopRecording directly. That way it shows the button is clickable while recording. A new test starts a rename from the context menu, empties the editing control and ends the edit. It then checks that the file still exists and that the cell still reads "keep.mp4".